The IAP demo's on-screen buttons are scaled wrongly when the device is held in landscape-right. Only one landscape direction gets the landscape layout; the other is stretched as if it were portrait. Both landscape directions should get the same landscape GUI scaling.

In OnGUI the demo builds GUI.matrix from Screen.orientation. When the orientation equals ScreenOrientation.Landscape, it scales by Screen.width / 480 and Screen.height / 320. Anything else falls to the portrait scale of 320 by 480. In Unity, Landscape is the same value as LandscapeLeft. So a device rotated the other way reports LandscapeRight, misses the check, and gets the portrait scale. The layout comes out distorted.

The simplest fix keeps the existing orientation test and also accepts LandscapeRight, so both landscape directions share the 480×320 branch. I could compare Screen.width with Screen.height instead, but that changes how the demo decides layout, and the enum check says exactly what I mean. Portrait, PortraitUpsideDown and AutoRotation still take the else branch, which is unchanged. The rotation part of the matrix stays a zero-angle rotation. A test should check that with LandscapeRight the matrix scale matches the LandscapeLeft result.